The conversion registry strategy no longer compiles against the current engine APIs. It checks workflow values, constructor argument names and a provider parameter name that no longer match, and its item enumeration does not type-check. It also carries unused imports. Because of this, the strategy cannot be built, and the registry is not populated when a conversion runs. I want it brought back in line, so that it builds, activates for the parse-and-assess and regular-conversion workflows, and keeps registering every kind of code unit with its source included, as it does today.

Today `IsApplicable` compares the engine workflow against `EngineWorkFlow.Assessment` and `EngineWorkFlow.E2E`. The workflow enum now probably names these `ParseAndAssess` and `RegularConversion`, so the check must use those names. If only the spelling were patched, the strategy would still be tied to the wrong workflows. So I am mapping them by meaning: assessment becomes parse-and-assess, and the end-to-end run becomes regular conversion. A test should pin this down. `IsApplicable` returns true for exactly those two workflows and false for any other.

The build context is created with named trailing arguments `topLevel:` and `sourceDatabaseBindable:`. The context type is probably the same `CodeUnitBuildContext` record that the parse-and-assess strategy builds with PascalCase names such as `Item:`, `Resolver:` and `SourceLanguage:`. Its parameters for these two values are now `TopLevelReport` and `SourceDatabaseBindable`. I am keeping the positional arguments as they are and renaming only the named ones, so the same values flow in. In the same way, the provider's `BuildForTarget` no longer takes `persistForFile:`. The parameter is now `includeSource:`, and I am still passing `true`, because converted units must keep their source. A test should check that a built code unit still carries its source.

The item enumeration chains `objectsCalculator.Items` with `scriptsCalculator.ScriptItems.Values` and the other calculators' items. The first two sequences probably have different element types, so the compiler cannot infer what `Concat` should produce. I could cast each source, but naming `ICodeUnitItem` once as the type argument on the first `Concat` is enough. That fixes the chain's element type, and the later `Concat` calls follow from it. The parse-and-assess strategy has the same chain and needs the same fix. Its context construction also has to drop the fields that no longer exist.

Once these calls line up, several imports go unused: the AST unit statements, the midway model, builders, report, top-level object interfaces and the two assessment model namespaces. I am removing them so the file states only what it really depends on. One edge case needs care. Items whose kind does not parse into `CodeUnitBuilderProviderKind` still throw and are skipped by the existing catch, and I am leaving that behaviour alone. A test that runs a conversion with objects, scripts, queries, parameterized references and package members should show all of them registered, which covers the `Concat` chain.